When the update check goes through a configured proxy and that proxy fails at the transport level, for example because it is unreachable or refuses the connection, the whole update request fails. When falling back to a direct connection is permitted, the update request should go direct instead, so updates still work behind a broken or stale proxy.

In UpdateHttpTransport, the redirect loop runs at most eleven passes (i from 0 to 10). Each pass calls SendAsync on the primary handler for the current uri, then follows Location headers on Moved, Found, SeeOther, TemporaryRedirect and PermanentRedirect. An HttpRequestException from the primary handler is not caught inside the loop, so a proxy that cannot be reached ends the whole update request. The method already has both a direct handler and an allowDirectFallback flag. I catch HttpRequestException only when allowDirectFallback is true, and in that case resend the same method and uri through direct.

I put the catch around the single send rather than around the whole loop. That way a failure partway through a redirect chain retries only the current hop, and the resulting response still goes through the same redirect handling. When fallback is off, the exception propagates as it does today. The catch leaves OperationCanceledException alone, so cancellation is unchanged. If the direct send also throws, that exception reaches the caller, which is probably what we want.

The tests should cover four cases: a primary handler that throws with fallback enabled, where the direct response is returned; the same with fallback disabled, where the exception surfaces; a redirect whose second hop fails on primary and succeeds on direct; and a primary that returns a non-2xx status, which must not trigger the fallback.